Adding objects to the data cache and removing them by key are not guarded against concurrent use. If threads run these operations at the same time, the shared dictionary can be mutated in parallel and corrupted. Both operations need to be serialized with the rest of the cache.

CacheCreate walks DataObjs, pairing each object with the LC entry at the same index and inserting into or updating the shared cache. CacheRemove checks DC.ContainsKey and then calls DC.Remove for each key. Neither path takes a lock. A check-then-act on DC that interleaves with another thread's insert or remove can corrupt the dictionary or act on a stale result. Elsewhere the class probably already serializes access with getMutex and releaseMutex by name, so I'll use that same pair and not introduce a separate lock object.

I'll hold the mutex only around the loop that mutates DC, and release it in a finally. Otherwise the exception from a short LC, which can happen partway through, would leave the mutex held forever. The later steps stay outside the lock: the bWarnIfObjectFound check and the handling of changedDataObjects. That probably keeps any callbacks or notifications from running while the cache is locked. A test should run concurrent creates and removes and check that DC stays consistent. It should also confirm that a short LC still throws and that a later call can still take the mutex.